In PdfPageHelper, the methods that convert between page and visual coordinates have names that hide what they do. ConnectRegistry, BatchBuildMenu, ToggleToolbox and DisconnectSelection convert rectangles and points, and UpdateActivator handles resources. Callers in annotations, redaction and content extraction cannot be read or reviewed with confidence. The helpers should carry names that describe their conversions, with behaviour unchanged.

The annotation class calls PdfPageHelper.ConnectRegistry when it turns a visual rectangle into the stored page rectangle. This happens in the page setter path and in the VisualRectangle setter. Its getter calls BatchBuildMenu to go back. When it refreshes appearance resources it calls UpdateActivator on the Resources dictionary of the normal appearance or of each sub-appearance. Judging from the helper, ToggleToolbox maps points from page to visual space using the crop box and rotation. DisconnectSelection is the inverse, and BatchBuildMenu builds a visual rectangle from two converted corners. None of these names says what the method does, so a reader cannot tell which direction a call converts.

I will give them descriptive names: PageToVisual, VisualToPage, PageToVisualRectangle, VisualToPageRectangle and WriteEmbeddedFonts. That is a pure rename, not new wrappers that keep the old names alive, so nothing else can keep using the misleading ones. Every call site has to move with it, including those in redaction and in content extraction, which handles image, glyph, form and path corners. The build will catch any I miss. The context.BatchBuildMenu property is a different member, and it probably stays as it is for now. Existing tests should go on passing unchanged. A round-trip test through both rectangle conversions on rotated pages would pin down that behaviour did not shift.